The shop note code refers to board pieces and HUD elements through their full namespace paths, while the rest of the project is moving to shorter, directly imported names. This file needs to follow the same convention so that it stays consistent and compiles cleanly against the reorganized namespaces. The shop note should look and behave exactly as it does now.

Right now ShopNote spells out `BoardPieces.BoardPiece` for both the `unit_ref` field and the matching constructor parameter. It also spells out `HUD_Elements.HUD` when it copies the A and B button sprites into `but_a` and `but_b`, and it still carries a `using DralaTra.HUD_Elements` directive. Other files are adding `using DralaTra.BoardPieces` and dropping full paths such as `DralaTra.BoardPieces.Stairs`. To fit in, this file should refer to `BoardPiece` and `HUD` by their short names. Once nothing here needs the `HUD_Elements` import any more, I can drop it.

The short names only resolve if the types are visible from this file. `BoardPiece` must come in through a `DralaTra.BoardPieces` import or live directly in `DralaTra`. `HUD` must be reachable without the `HUD_Elements` import, so it probably now sits in `DralaTra` itself. I still need to check where `HUD` and `BoardPiece` are declared. I also need to make sure a `DralaTra.BoardPieces` using is present or reachable. Otherwise the short names will not compile.

The main risk is ambiguity. If some other `HUD` or `BoardPiece` type is also in scope, the shorter name could resolve to the wrong one. Nothing about behaviour changes, so no new test is needed. A clean build is the real check. A quick look at a shop note showing its A and B buttons should confirm the sprites still come from `action_button_a` and `button_b`.